When two stamina pauses overlap on a sawon, stamina starts draining again as soon as the first one ends. This happens even though the second pause is still meant to be running. Stamina should stay frozen until every pending pause has finished, so overlapping effects don't cut each other short.

Right now Coroutine_Stamina_Stop sets m_isStaminaUpdate to false, waits _keepTime seconds, then sets it back to true unconditionally. Several of these coroutines can be running on the same Sawon at once, for example with different keep times. Whichever finishes first turns stamina updates back on while the others are still waiting, and the single bool has no record of how many pauses are outstanding. I'll add an int, m_StaminaStopCount, that each coroutine increments on entry and decrements after its wait. Only the decrement that brings it to zero restores m_isStaminaUpdate. I'm choosing this over tracking the latest end time or stopping earlier coroutines because it doesn't need Coroutine handles and it works for any order of expiry.

One edge case: if a coroutine is stopped mid-wait, for example by StopAllCoroutines or by the object being disabled, its decrement never runs. The count then stays above zero and stamina remains frozen. Any place that stops coroutines or resets m_isStaminaUpdate directly probably needs to reset the counter too, and that still needs a look. A test should start two overlapping stops, a short one and a long one, and assert that stamina stays paused until the longer one ends.